Hand-made maps currently have to be written one tile at a time, which is slow and error-prone. Authors want to lay out each hexagonal quadrant as rows of tile letters. Every part of the game that walks a hexagon of tiles should do so in one agreed order.

Right now the Large, Huge and Enormous macro tile sizes get their positions from a private Around helper. It concatenates center.AtDistance for each distance from 0 up to the radius using LINQ, so the tiles come out ring by ring with the center first. The map generator has its own private Hexagon that walks column by column. Hand-made quadrant layouts will need a third walk, top row first and each row from the left, so that letters in the rows line up with positions. I'm putting a single Hexagon(radius) on Position in that row order and calling it from all three places. Around goes away, and so does this file's System.Linq import.

The set of positions for each size should stay the same, but the order changes, and the center is no longer first. Code that reads these positions by index, or assumes the center comes first, still needs a look. A test should check that each hexagonal size covers exactly the tiles within its radius, and that they come out in row order.